The target-selection helpers in this function dataset need cleanup. GetMainTargetDivisionEnemy and GetMainTargetDivision force every caller to pass a range, and GetMainTargetDivision also forces a dominion, even though the common case is zero for both. The candidate selection that builds index lists from changeKinds uses a small helper pair type `q<int, int>` only to hold a value and its index. It also leans on a `Define` import that is probably unused. Callers should be able to omit range and dominion. The candidate code should not depend on that helper type, and selection behaviour must stay identical.

Right now GetMainTargetDivisionEnemy takes a required `range`. It uses `range != 0` to choose between ExtraConstants.TARGET_FAR and TARGET_NEAR. GetMainTargetDivision requires both `dominion` and `range`, although its later parameters, selectTarget and checkDeath, already have defaults. I'll give `range` a default of 0 in both methods and `dominion` a default of 0 in GetMainTargetDivision. That way a call that leaves them out gets the near-target table, the same as passing 0 explicitly today. Existing callers that pass values keep working. I still need to check overloads elsewhere, because a new default could make a call ambiguous. The new battle and ranking code being added alongside probably wants the shorter calls.

The candidate lists pair each element of changeKinds with its index through `new q<int, int>(v, i)`. They then keep entries where `v2` is 2, or 1 in the fallback branch, and project `i2`. That generic pair type is used only for this. I'll switch to an anonymous type with the same member names, `v2` and `i2`, so the Where and Select lambdas read the same. I could use a value tuple instead, but keeping the member names avoids renaming inside the lambdas, and anonymous types are already allowed by the Linq usage here. Both the `== 2` and `== 1` branches need the same edit. After that, nothing in the file should need `using Define;`, so I'll drop it. If the build fails, a symbol really came from there and I'll restore the import.

A test should check that a changeKinds array with mixed 0, 1 and 2 entries still gives the indices of the 2s when any exist, and the indices of the 1s otherwise. It should also show that calling both target methods without range or dominion matches calling them with 0.